The Java binding wrappers in the Honeywell decode-config code copy each JNI call's result into a throwaway local (`__rsval`, `__retval`, `__retVal`) just to return it after `GC.KeepAlive`. These copies have inconsistent names and add noise to the glue code. I want these wrappers to return the call result directly, with behaviour unchanged.

Right now, methods like GetCenteringWindowLimits and SetDecodeCenteringWindow store the result of JNIEnv.CallIntMethod or CallNonvirtualIntMethod in `__ret`. They then copy it into `__rsval`, call GC.KeepAlive on the argument, and return the copy. Since `__ret` is a local value that nothing reassigns after the call, the copy adds nothing. Returning `__ret` after GC.KeepAlive gives the same value. More importantly, GC.KeepAlive still runs before the return, so the managed peer stays reachable until the native call has finished. That is the one thing I must not reorder. I'm keeping the explicit `__ret` rather than folding the call into the return, because the KeepAlive calls have to follow the call.

The same pattern appears in sibling binding files under several names, including byte[] and bool returns, so I'll apply the change across them. Some n_ callback stubs also assign to `__ret` only to return it, and those can simply return the call. There is nothing new to test here. Existing tests that call these wrappers should pass unchanged, and a build confirms there are no leftover references to the old locals.